In the view layout designer, removing an item while nothing is selected fails instead of doing nothing. Separately, after the layout is saved, the designer still treats it as having unsaved changes against the state it was opened with. Both should behave sensibly: removal with no selection is a no-op, and a save becomes the new baseline.

RemoveItemAction reads CurrentItem.IsRootElement first thing, so when no item is selected and CurrentItem is null this throws rather than returning. The fix is to widen that early return so a null CurrentItem bails out just as the root element does. I'm not adding a separate guard earlier in the call chain, because the method itself is the one place every caller passes through. The rest of the method also depends on CurrentItem.Parent, so the guard has to come before that.

The save action writes Root[0] through IViewLayoutPersistenceService, but orignailLayoutData, which probably holds the snapshot used to detect modifications, stays as the state captured at load time. After a save, any comparison against it would still report changes. I'll refresh it with SerializeLayoutData() right after service.Save succeeds and before setting InfoText. The field name looks misspelled, but renaming it is out of scope. Tests should check that removing with no selection does not throw, and that the layout is no longer reported as changed right after saving.